Third-party sign-in does not behave well in two ways. First, on machines configured to use a proxy, the login request and the follow-up token-delete request are sent without the proxy, so sign-in can fail on networks that only allow traffic through it. Second, after a successful third-party login, the app only finishes the login (setting user details, raising the success event, clearing a pending web-unlink flag) on one inner path. On the other path the user is left half signed in. Sign-in should follow the proxy setting and always complete the login once it succeeds.

In the success path of the third-party sign-in, the calls to SetUserDetails(true), RaiseLoginSuccessEvent and the write that resets "WebUnlink" to "0" sit inside the inner block that also holds the switch on the third-party type. When execution reaches the enclosing block but skips that inner block, none of these run. No success event is raised, no user details are set, and a pending web-unlink flag stays set. I am moving the trace line and those three steps out of the inner block, to just after its closing brace. They then run whenever the enclosing block runs, no matter which way the inner block went. I am not changing the web-unlink condition. It still checks isEmailWebUnLinked == "1" and builds the profile path from CurrentUserData the same way.

In the request code, both the login POST in the else branch and the token-delete POST pass a literal false for the proxy argument of objHttps.ExecutePost. bProxy is already in scope there and probably holds the user's proxy choice. I am passing it instead of hard-coding false, rather than adding another lookup of the setting. The token delete keeps its try/catch that only traces errors, so going through the proxy cannot change the sign-in result. The other branch before this else probably makes its own request. I still need to check whether it honours the proxy too, so the two paths agree.

Tests should cover these cases. With a proxy set, both the login and token-delete requests go through it, and without one they go direct. A successful login raises the success event exactly once and sets user details on both outcomes of the inner block. When isEmailWebUnLinked is "1", WebUnlink is written back as "0". I also need to check that nothing else in the inner block already raises success, so the event is not raised twice.